SkinBtn and several other MonoBehaviours, among them RateUsPopup, SkillLvlUpPopup, newBestController and SkillLevelManager, are cluttered with redundant casts. Calls such as ((Component)Camera.main).GetComponent(...), ((Component)Camera.main).SendMessage(...) and ((Component)this).gameObject appear where Camera.main and the inherited gameObject would do. The casts make the stamina, lock and language code harder to read and review. They add noise to every line that reaches the camera's managers. I want these call sites written in plain, idiomatic Unity style. Behaviour must stay exactly the same: the same components are looked up, the same messages go to the same objects, and the same children are searched.

In SkinBtn, each time the button is set, the stamina branch fetches StaminaManager from the main camera. The code casts Camera.main to Component before calling GetComponent, then asks GetStaminaInfoSpecific for the array and writes "current/max" into the TextMesh. It then sends "CallForLanguageVersion" to the camera and passes ((Component)this).gameObject. The lock check fetches CampaingUnlocksManager through the same cast and calls CheckForLock(id). The language handler calls ((Component)this).gameObject.GetComponentsInChildren(typeof(Transform)) when languageNumber is 0.

None of these casts does anything. Camera derives from Behaviour, which derives from Component, so GetComponent and SendMessage are already available on Camera.main. SkinBtn is a MonoBehaviour, so gameObject is an inherited property, and this.gameObject is the same object as ((Component)this).gameObject. The casts are upcasts, so they cannot fail at runtime, and no overload picks a different method because of them.

I will remove the casts and keep everything else as it is. The explicit (StaminaManager) and (CampaingUnlocksManager) downcasts on the GetComponent(typeof(...)) results stay, because that non-generic overload returns Component. I could also switch to GetComponent<T>(), but that is a separate change. Keeping typeof preserves the exact lookup, and this task is about the redundant upcasts only. The RuntimeServices calls for coercion and equality also stay, because removing them would change the semantics of how the text is built and compared. The same cleanup applies in the other files: RateUsPopup's Start, language handler and Destroy call; SkillLvlUpPopup's position shift, child loops, close message and Destroy; newBestController's Start; and SkillLevelManager's GameManager, AwardManager and GUIManager lookups. In newBestController I can keep the (object) cast on the argument, since it is harmless and outside this scope.

Edge cases are unchanged. If Camera.main is null, the old code threw on the member call after the cast, and the new code throws at the same place, so no new null risk appears and none is fixed. The lookups still happen on every call, so the stamina text still reflects the value read at that moment. The lock state is still read fresh each time. GetComponentsInChildren still includes the root and still skips inactive children in the language handler. Both SkinBtn setter paths need the edit: the one around line 59 and the one around line 111, plus both lock lookups. Otherwise the file is only half converted.

Other files in the project probably use the same ((Component)...) pattern. I should search for "(Component)Camera.main" and "((Component)this)" so the cleanup is consistent. I also need to check whether any remaining cast is a real downcast, which must be left alone.

No new behaviour needs tests. A regression check should confirm that the project compiles. It should also confirm that a SkinBtn with a stamina-bearing look still shows "3/5" for the array 3 and 5, and that it still receives CallForLanguageVersion. A look with a campaign entry whose element 0 is 1 should still show the lock. A quick play-through of the rate-us and skill-level-up popups should confirm that they still fade in, localise their fonts and destroy themselves.